When the email list grid has been sorted by clicking a column header, the validation error markers ("Duplicate email in list." and the empty-address errors) land on the wrong rows. They attach to whatever row sits at the original table position, not the row holding the bad entry. Errors should always mark the row that actually contains the problem, however the grid is sorted.

Right now the validation loop takes `data.Rows.IndexOf(row)` as the grid row index. The duplicate check takes `list.IndexOf(dupe)` as the grid row index, on the grounds that the entries list mirrors `data.Rows` in order. Both assume the grid shows the bound table in its original order. Once the user sorts a column, `dataGridView1.Rows[index]` is a different row, so the `ErrorText` ends up on an innocent entry. The list-to-table mapping is still valid, but the table-to-grid mapping is not.

I'd rather not reason about the sort order or the underlying view's indices. I'll look the row up directly: scan `dataGridView1.Rows` for the one whose `DataBoundItem` is a `DataRowView` wrapping the given `DataRow`, and put that in a small helper. The `DataBoundItem is DataRowView` guard covers rows with no bound item, such as a new-row placeholder. For duplicates I still go list index, then `data.Rows`, then the helper.

The scan is linear per lookup, which should be fine for list sizes here. `First` throws if the row isn't displayed, so a filtered view would probably need a look. A test should sort descending, introduce a duplicate and an empty address, and check that exactly those grid rows carry the error text.